When a platform SDK login fails, the game has no way to find out why or to react to it. The base SDK access class only lets callers register a re-login callback. We want login failures to carry an error message and to trigger a caller-supplied handler, so that the game can tell the player what went wrong and recover.

The base access class in Assets.Plugins.SDKManager holds a re-login flag and a _ReLoginCallback of type SDKCallback, and each has a public property. There is nowhere to keep the text of a failed login or to hold a handler for the failure. The new static com.game.SDK.SDKManager wrapper works through SdkAccessBase as its instance. Platform classes such as SdkPlatform4399, SdkPlatform91 and SdkPlatformKr probably report results to it through callbacks, so the failure state belongs on the base class next to the re-login state.

I will follow the same shape the class already uses: a private field with a plain get/set property, giving LoginErrorMsg as a string and LoginFailCallBack as an SDKCallback. The message starts out null, and the callback is null. Callers must null-check before they invoke it. The platform subclasses still need to set the message and call the callback when login fails, and the UI needs to register the callback. A test should confirm that a failure leaves the message set, invokes the registered callback once, and does nothing when no callback is registered.